When the page writes a script back to the client, the `requestId` query-string value and the callback key go into JavaScript string literals exactly as received. A value containing a quote, backslash or line break produces broken script. Such values should reach `glbMap` intact.

Right now both spots build script text with `string.Format`, placing `{0}` inside single quotes. One feeds `glbMap.removeRequest` with `Request.QueryString["requestId"]`. The other feeds `glbMap.singleCommandFinished` with `callBackKey`. Nothing escapes these values, so any apostrophe closes the literal early and the rest of the value becomes script. A backslash or newline also corrupts the statement. I'll pass each value through `HttpUtility.JavaScriptStringEncode`. It escapes quotes, backslashes and control characters but adds no surrounding quotes, so the existing `'{0}'` wrapping stays valid. I prefer this to rejecting or stripping characters, because the client should get back exactly the key it sent. `jsonResponse` goes into the `{1}` slot unquoted and is probably already serialized JSON, so I leave it alone.

For edge cases, the `requestId` branch only runs for non-empty values. I should still confirm how the encoder treats a null `callBackKey`. I think it returns an empty string. Other places in this file that write values into scripts may need the same look. A test should send a key containing `'`, `\` and a newline, then check that the emitted script parses and the value round-trips unchanged.